The Wilfred character in the income bonus video popup replays its "WithVideo" or "NoVideo" animation again and again, but it should play once and stop. The endless looping looks wrong and distracts from the watch-video button.

When the popup refreshes its video state, it checks AdsService.HasAds for the default ad zone. If ads are available, it sets BtnWatchVideo to green and calls PlayAnimation("WithVideo") on _videoRewardWilfredInstance. If not, it greys the button and plays "NoVideo". With only the name passed, the animation probably falls back to the player's default behaviour, which seems to be looping. That would explain the repeat. I want each call to state directly that it should not loop.

The simplest fix is to pass false as a second argument to PlayAnimation at both call sites. This looks like the loop flag. The method is defined elsewhere, so I still need to check that it accepts a looping boolean with that meaning, or add the parameter if it does not. Changing the shared default instead would affect every other caller, which is riskier than making these two calls explicit. Both branches need the change, or one state would keep looping. A test should check that after the popup refreshes, in both the ads and no-ads states, the Wilfred animation plays once and comes to rest. It should also check that the button state and colour behave as before.